The server's pot-destroy response now carries the updated daily mission progress, but the client serializer for S2C_DestroyPot neither reads nor writes it. That data is silently dropped and the daily mission UI stays stale after destroying a pot. The message should round-trip the repeated daily mission entries, consistent with the other responses that report mission updates.

Right now the S2C_DestroyPot reader loops over field headers and handles the known fields starting with field 1. Anything it doesn't recognise probably ends up in extension data. The writer emits fields up through today_destroy_count on field 10, then appends extension data. So the repeated DailyMissionInfo list on field 11 never reaches grp.update_daily_mission. Several other responses get the same treatment: S2C_BuyUserItem on field 6, S2C_ChangeJob on 2, S2C_SendUserStamina on 5, S2C_SetStageResult on 12. I'll keep to that shape instead of reworking the large existing num != 1 branch chain.

On the read side I'll check for field 11 ahead of the existing branching. It creates and notes grp if it's still null, reads one DailyMissionInfo sub-item into the list, and continues. On the write side I'll add one length-delimited sub-item per element after field 10 and before AppendExtensionData. Field 11 appears once per entry. Empty lists write nothing.

A test should build a message with several missions, serialize it, and deserialize it. It should check the order and contents of the list, that the other fields are unchanged, and that a message made only of field 11 still yields a non-null object.